Several comments that describe IcmIncidentState still use enum member names that no longer exist: NotActivated, TelemetricOnLocation and NormalUse. The code itself compares against None, OnLocation and Activated. The comments should name the real members. Readers use these notes to understand visibility, template selection and editability rules that depend on enum order, so wrong names mislead anyone who maintains those rules.

The tile converters already switch on IcmIncidentState.None. The template selector gives None an explicitly empty template. The visibility converter collapses the element only when the state equals None and shows it for every other value, including undefined numeric ones. The text converter has no case for None, so it falls through to the "none" text. Yet the comments beside this logic call the state "NotActivated", in the template-selector comment, the IncidentStateToVisibilityConverter summary and the fallback comment. Probably an earlier rename of the enum members left the prose behind. In the popup view model, the comments say TelemetricOnLocation and NormalUse, while the comparisons use OnLocation and Activated.

I only fix the wording so that each comment names the member its code actually tests. Behaviour does not change, so no test is needed beyond confirming the build. I keep the remarks about enum ordering, because those rules still depend on the integer order of IcmIncidentState. I will search the rest of the project for any other leftover references to the old names, including XAML and docs, and correct them the same way.